The 9-bit LZW encoder mishandles 0x00 bytes. A zero is treated as "nothing pending", so leading, repeated or trailing zeros are lost or mis-encoded, and round trips fail. Firmware headers are full of zeros, so every byte value must encode and decode faithfully.

Today `root` starts at 0, and 0 doubles as "no pending root". When a 0x00 byte becomes the root, the next iteration still sees `root == 0`. It overwrites the root with the next byte instead of trying to extend the sequence, so the zero is never emitted. After the loop, the `root != 0` check also skips writing a stream that ends in 0x00. The comment treats this as intended, but it corrupts data. The sentinel collides with a valid byte value. I could add a separate bool for "root pending", but `root` is a uint and only ever holds a byte or a composite code. `uint.MaxValue` can never be a real root, so a named `NoRoot` constant fixes it with the least churn. An empty input still writes nothing at the end.

I still need to check that nothing in the loop body resets `root` to 0 to mean "cleared", because that would now write a literal zero. The round-trip test should include zeros at the start, in runs and at the end. It has to stay short, about 200 bytes, so the decoder's 9-bit table of 254 composite codes does not overflow.